The appearance-tab test, which checks that a player can be dressed in a held look and that favour can then be moved onto that look, is built around Beni (character 2). It should run against Dai (character 4) instead. Dai also holds an away kit at favour 0 of 300 beside a base look at favour 400. The test's comment and its failure messages should name him, and its expected pass value should match his numbers. The point is for the test to keep checking the same behaviour against a character whose starting data fits what it asserts.

The test boots the game, goes to player 2, opens the clothes footer tab and taps equip on the second appearance unit. It waits until `_costume` is 1 and the used button shows, then expects `_pass` to be 53, which is a base of 50 plus the kit's +3. Next it opens the transfer panel, holds the plus long-touch for 200, taps convert, and expects the player's `favor` to end at 100 and `_appearance_data["0001"]._favor` to be 300. All of this assumes character 2's data: a kit at 0 of 300 and a base look at 400. I'm moving the test to Dai, character 4. The comment I'm writing for him says the same kit layout and a base pass of 52, but I still need to confirm those figures in his data.

Only the character index and Dai's pass value differ. Everything else stays as it is: the kit path (`CharaAppearanceUnit(Clone)#2`), the transfer controls, the 200 hold, the 600 run limits, and the favour targets of 100 left and 300 moved. The hold has to push past the kit's cap, and the cap stops the transfer at 300. That only works if Dai starts at 400, which also needs checking. I'll swap every `GetCharaData(2)` for `GetCharaData(4)`, change `ToPlayer(2)` to `ToPlayer(4)`, change the expected pass to 55, and rename Beni to Dai in the comment, with pronouns, and in the assertion messages so failures are easy to read.

The test should still pin down four things: the costume index switches to the held kit, the used-state button appears, the kit's +3 pass bonus is applied on top of Dai's base, and favour moves only up to the kit's 300 cap. It should also keep the check that the engine reports zero exceptions.